When a training program is skipped, the skip analytics event reports a remaining duration of about two seconds and a skip cost computed from that shortened time, not the real time left and what the player actually paid. The event should carry the values from the moment the skip was made.

Right now, once the skip result is Skipped, the handler calls TrainingSequence.SpeedUp() and ExerciseTask?.SpeedUpExercise(2f). Only after that does it build SkipPerformedData, reading TimeLeft and SkipCost.FitBucks().Amount. SpeedUp moves the end to two seconds from now, and the comment even notes that these values are read after EndTime has moved. So DurationSecondsLeft comes out at about two, and SkipCost is probably the price for skipping two seconds rather than the real price. The fix is to capture both values into locals before the speed-up and dispatch those locals, changing the comment to match. I keep the dispatch after the speed-up so listeners still see the sequence in its sped-up state.

A test should skip a program that has a known amount of time left and check that the dispatched data has the pre-skip seconds left and the matching FitBucks cost. It should not show roughly two seconds. Nothing else needs to change.